The lobby's reward features (gift box, missions, VIP, leaderboards, lucky money, play time) have no end-to-end tests driven the way a user would drive them. We need such tests so regressions in claiming gold or in showing the server's data get caught.

SocialTests already holds two helpers the new reward tests need. Gold() reads the userInfoUI panel through Player.Show, matches the goldText label and parses its comma-separated number, returning -1 when no match is found. Shown(name) checks whether an active object of that name is on screen by matching the start of a line in the scene dump. Both are private statics, so another test class cannot reach them, even with a using static import of SocialTests. I could copy them into the new class, but then the goldText pattern and the dump-line pattern would live in two places and drift apart.

Making them internal is the smallest change. It keeps them out of any public surface and lets the reward tests import them alongside GameJobTests. Their behaviour stays exactly the same. The reward tests themselves should check that Gold() moves by exactly each reward once, and that popups such as PopupMission or PopupVipInfo are reported by Shown.